In CreatoreGrandi, the spawner's phase is tracked in a private int called `i`, set to 0 or 1. A reader can't tell what it means, and it looks like a stray loop counter. It should get a name that says it marks the switch from the slower spawn branch to the faster one. Spawning behaviour must stay exactly as it is.

`i` is set to 0 in Start and flips to 1 when `resppunti.punti` reaches `Aumentare`. In that same block `Aumentare` is raised to 20000. From then on, `i` picks which of the two spawn branches runs. The first branch requires `spawnTimer <= 0`, `punti <= Aumentare` and `i == 0`, and it resets to `sT`. The second requires `spawnTimer <= 0` and `i == 1`, and it resets to `sT2`. So `i` is a two-state phase flag, and a single letter hides that. I'm renaming it to `fase`, which matches the Italian naming elsewhere in the class. I'll update the comment on the slower branch so it refers to the new name.

I thought about a bool, or a pair of named constants for 0 and 1. That would change the field's type and every comparison, though, and here I only want the meaning to be readable with no change in behaviour. An int named `fase` also leaves room for a third phase later. The touch points are the declaration, the reset in Start, the assignment in the threshold block and the two guards. The field is private, so nothing outside the class can break. A quick play test should confirm that spawning switches from the `sT` cadence to the `sT2` cadence once the score passes the first `Aumentare`, just as it does now.